When I overlay a guest PDF page that is larger than the host page in both width and height, its width is scaled by the wrong factor, the ratio of the heights. The result only looks right when the guest has the host's proportions, as an A3 page on the host does. A guest with other proportions, such as 1190 x 1000 on the 595 x 842 host, comes out wrong in width. In this case each side should be scaled to the host's matching side, so the guest fills the host page exactly.

In the scale-down branch of the overlay code, where sec.Width > main.Width and sec.Height > main.Height, both secWidthScaleFactor and secHeightScaleFactor are computed as main.Height / sec.Height. The width factor is a copy of the height expression. The scaled size is then passed to GetCoordinates as sec.Width * secWidthScaleFactor by sec.Height * secHeightScaleFactor, so the width only matches the host when the guest's aspect ratio happens to match. The existing test uses PageSize.A3 as the guest and expects the single factor 0.70697 on both axes, so it cannot tell the two factors apart.

The fix is to compute the width factor as main.Width / sec.Width. The other choice would be one uniform factor, the smaller of the two ratios, which would keep proportions the way the one-side-larger branches appear to. I am not doing that: the code already keeps separate width and height factors, which suggests each side is meant to fit the host's box. The one-side-larger branches are a separate path, and their test expectations stay as they are. I still need to check that GetCoordinates handles a guest that fills the host exactly, with zero slack on both axes.

For the test, I am replacing the A3 guest with a 1190 x 1000 rectangle so the two ratios differ. With a Bottom/Left placement and zero offsets, the first layer's cm should be "0.5 0 0 0.842 0 0", which gives 595 x 842. I am updating the comment to say that each side is scaled to the host's.